Four path helpers in the app-domain utilities hold the product/sub-product folder combination in a local named `magFol`: SerializeXml, DeserializeXml, GetFilePath and GetFolderPath. The name is cryptic and doesn't say that the value is a relative folder under the user's application-data directory. Anyone reading or changing these helpers has to work out what it means. Please give this local a clear, descriptive name in all four methods. Behaviour, public signatures and the paths produced must stay exactly the same. This is a readability cleanup only.

In each of SerializeXml, DeserializeXml, GetFilePath and GetFolderPath, the code builds a local from Path.Combine(productFolder, subProductFolder) and calls it `magFol`. That value is then combined with Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) to get an absolute folder. SerializeXml also splits the local on backslashes to walk and create missing folder nodes under the application-data root when the target directory doesn't exist. The name explains none of this. It's unclear what "mag" refers to, and the value is really just the relative folder that gets appended to the application-data path.

I'll rename it to `relativeFolder`, which says what the value is: the part of the path below the application-data root. I'm keeping the change to a pure rename rather than pulling out a shared helper for the repeated "application data plus product plus sub-product" expression. GetFolderPath already does that job and the other methods could call it, but routing them through it would change how the code is structured, not just how it reads. A rename carries no risk of changing path results. Folding the methods together can be a separate step if anyone wants it.

Every use has to change, not just the declarations. In SerializeXml that means the combine into `folderName` and the `Split(new char[] { '\\' })` call. In DeserializeXml and GetFilePath it means the argument passed to GetFullPath with FileExistsAction.None. In GetFolderPath it means the return expression. Missing one would not compile, so the compiler will catch it. The variable is local, so nothing outside these methods depends on the name. The parameters `productFolder` and `subProductFolder` and all return values stay as they are.

No new tests are strictly required, since the behaviour doesn't change. If tests exist for these helpers, they should still pass without edits. A useful check would be that GetFolderPath and GetFilePath return the same paths for a given product and sub-product pair. It should also confirm that SerializeXml still creates nested missing folders under application data when subProductFolder contains backslash separators.